The exact-type guard at the top of the PKS_ZC_GET_SANTO_FUND writer, and of the other message writers, casts the instance to object before every GetType call. The casts add noise without purpose. The guards should read plainly and consistently, while subclasses are still rejected exactly as they are now.

Today the writer checks ((object)instance).GetType() against typeof(PKS_ZC_GET_SANTO_FUND). On a mismatch it calls TypeModel.ThrowUnexpectedSubtype, passing the expected type and the same cast form. The guard runs before the header for field 1 is written. GetType is a non-virtual method on object, so the cast changes nothing unless a message class declares its own GetType with new. That is unlikely, but I still need to check the message classes. I will drop the cast in both places and keep the comparison and the throw call as they are. The same cleanup is going into the sibling writers, including the Equals-based ones, so every guard reads alike.

One sibling compares (object)-cast Type values by reference and will switch to the Type inequality operator. That operator should give the same answer for runtime types, but it is worth a second look. A test should confirm that a derived instance still throws before any bytes reach dest, and that an exact instance still writes field 1.